The test suite carries three tests that no longer belong where they are: one approves a GPO delete request and expects the modifier to be "Administrator", one checks the exact HTML markup the report comparer produces, and one runs an advanced search over settings text for a freshly created GPO. They tie the suite to the running account, to exact output formatting and to search behaviour over a live GPO. The suite should run without them, and the test file should no longer reference the file-comparer library.

Today `ApproveMarksTheDeleteRequestApproved` writes a `GPO_DELETE_REQUESTS` row with status Requested into the global requests file. It performs `Approve` through the `RequestDelete` form and expects an empty return. It then reads the file back and asserts `RequestStatus` is Approved and `ModifiedBy` is the literal "Administrator". That last assertion probably only holds under one account. `CompareMarksTheWordsOnlyTheSecondReportHas` pins the exact span markup `HtmlDiff` emits for a red highlight, so any change to its formatting breaks the test even when the behaviour is fine. In the other test class, `AdvanceSearchFindsTheGpoBySettingsText` creates a GPO with `NewGpo` and expects `AdvanceSearch.Search(gpoName, true)` to return its `GPO_ID`. That probably depends on how quickly the environment exposes the new GPO's settings.

I could rewrite each test to be less brittle, for example by reading the current user instead of the literal, or by checking only that the highlighted word appears. The task, though, is to take these cases out of these classes, so I remove them outright rather than patch them halfway.

With the comparer test gone, the `SoldeVik.Utils.FilesComparer` using has nothing left to serve. I drop it, but first I need to confirm that nothing else in the file uses `HtmlDiff`. The remaining tests must stay untouched: the lock/unlock test that ends with the Edit action returning "CUSTOMACTION", and `TemplateIsListedAndAGpoIsCreatedFromIt`. I also check that `Table_Schemas` and the other usings are still needed by what remains. The suite should then compile cleanly and run the remaining tests as before.